The hall tests have no coverage for the tech upgrade screen. Nothing checks that a robot style can be unlocked by holding its button, that the unlock is refused when the player lacks Hammond emblems, that the cost is deducted when it succeeds, or that switching to the unlocked style and letting the rebuild finish fits the robot with that style's armour and engine. I want a test that walks through this flow the way a player would. A break in style unlocking or in the rebuild would cost players emblems or leave them with the wrong parts, and today it would go unnoticed.

The hall fixture already makes a TechUpgradeManager, but it has no style box prefab. That means the style buttons under StyleBoxRoot probably never get built. The hall also has no TutorialManager, and the icon and CG sprite lists in DataPreLoad are never set. The tech screen likely touches those when it opens. So the fixture first has to build a BtnStyleUpgrade prefab and pass it in as StyleBoxPre. It also has to make a TutorialManager and give DataPreLoad empty sprite lists. The text data behind TechUpgradeUIData gets initialised from a CentralModuleTextData with an empty dictionary, which matches how the title scene leaves it.

The style buttons respond to a held press, not to a click, so firing a click handler won't do. I'm adding a Hold helper next to Click. It sends pointer-down, waits the given frames, sends pointer-up on the same PointerEventData, and then lets one more frame run. That is what the event system does for a real mouse. The alternative is reaching into BtnStyleUpgrade's hold timer, which would tie the test to internals and skip the real input path.

The test picks the button whose StrID is "1007" and checks that its UnlockCost is 150. With no emblems, a 60-frame hold must leave it Locked and keep it out of UnlockedStyleList. The test then closes the general text tip box before going on. With 200 emblems, the same hold unlocks it and leaves 50. The working style stays "1000", because unlocking must not also switch styles.

After about 40 frames, a short 2-frame hold on the unlocked button should make "1007" the working style. I'm assuming the short-press path selects the style, so this needs a look. The rebuild itself runs on an animation with events. I build a MechaUpgradeNPC with an Animator and a TFAnimEvent linked to it, leaving out its door sounds. Then I call ShowBuildChangeAnim, ChangeMecha and WorkAnimComplete in that order, standing in for the animation clip. The end state the test pins down is that Robot.ArmorMode and Robot.EngineMode carry the Ninja origin armour and engine IDs. Those parts were put in the hall's gear at load time.